Multi-leg order response messages come out with a header creation time of DateTime.MinValue rather than the moment the response was built. That makes the timestamp useless for logging, ordering or latency checks. The header should carry the actual time the response object is created.

The parameterless constructor of MultiLegOrderResponseDTO builds an OMSDTOHeader and passes new DateTime() to setCreationTime. In C#, new DateTime() is DateTime.MinValue, not the current time, and the existing comment says as much. So every multi-leg response header carries no real clock value. The message type and the empty leg list are already set correctly. Only the timestamp is wrong.

The fix is to read the clock at construction with DateTime.Now and update the comment to match. I'm using local Now rather than UtcNow to stay with the local-time convention the name suggests. Other DTOs probably set their header time the same way, but that still needs a look. A test should construct the DTO, check that the creation time lies between timestamps taken just before and after construction, and check that it no longer equals MinValue.